In RemoveTokenFromException, the locals r, m and u say nothing about what they hold, so the token-masking logic is harder to read and review than it should be. Rename them to say what they hold, with no change in behaviour.

RemoveTokenFromException builds a regex that matches "http" followed by non-whitespace in the FlurlHttpException message. If the message matches, it takes the first match, builds a Url from it and passes that through GetLoggedUrl. It then replaces every match in the message with that logged URL to produce repStr. The code after that writes repStr back into the exception by reflection. The logic is fine, but the single-letter names r, m and u make a reader work out what each one is. That matters in code whose job is to strip tokens before logging. I will rename them to urlRegex, urlMatch and loggedUrl.

This is a pure rename inside the method. The regex pattern, the IsMatch guard, the GetLoggedUrl call and the Replace call all stay as they are, and so does repStr. I am not restructuring anything else, for example dropping the separate IsMatch before Match, because that would turn a readability change into a behaviour change. All three variables are locals, so no other code needs to change. A test should confirm that the masked message is the same as before: the token is removed from the URL and the text around it is kept.